A governance job scheduled in day mode (an hourly_run job whose interval is days) can run again almost immediately after it has just run. When the scheduler ticks, such a job is judged due by comparing only the time of day of its next run with the current time of day, ignoring the date. A daily job that ran a minute ago therefore looks due again, and its last-run time jumps forward. Day-based jobs should wait the configured number of days from their last run, so that repeated ticks do not rerun them.

In the scheduler's due check for the non-Hour mode, the code takes the job's LastRan in local time, adds hourlyConfig.Hours as days to get nextDay, and then subtracts DateTime.Now.TimeOfDay from nextDay.TimeOfDay. The job counts as due when the rounded TotalMinutes of that difference is zero or less, or when the last run is no later than StartsFrom and StartsFrom is before nextDay. Because only the times of day are compared, the date from adding the days is thrown away. A job that ran 90 seconds ago has a nextDay time of day about 90 seconds before now, the difference is negative, and the job fires again on the next tick.

The fix is to compare the full date and time, subtracting DateTime.Now from nextDay itself. The added days then count, and a run on 10 June at 09:00 with Hours 2 becomes due only from about 08:59:30 on 12 June. That half minute of early tolerance comes from rounding TotalMinutes with Convert.ToInt32, and it remains. Adjusting the time-of-day result to handle midnight wrap would be more fragile and would still ignore the day count. The comment above the check describes the old behaviour and needs rewriting to match. The StartsFrom clause stays as it is, so a job that has never run past its start still becomes eligible.

The test needs to catch a wrong rerun, which means it cannot just wait a fixed time and then check that nothing changed. I store two jobs in a SqliteManager. One is a daily job (Hours 1, Interval day) whose LastRan is 90 seconds ago and whose StartsFrom is three days back. The other is an hour-mode job whose StartsFrom is a minute ago, so it is truly due on the same tick. I set up the license context and a GovernanceConfigPackage with its own lifetime scope. I load the jobs through GetScheduledJobsAsync(true), call Scheduler_Elapsed once, and then poll for up to 100 rounds of 100 ms until the due job has a LastRan and is back to Scheduled. That shows the tick has finished with every job.

After that, I assert that the daily job's stored LastRan, converted to UTC, is within one second of the original value. I put the stored timestamp in the failure message so a bad rerun is easy to diagnose. The test stays with its neighbours in the governance tests, next to the monthly next-run case.